Each level test class carries its own private copies of the same helpers: one that sets up the level's hint system with a blank bubble, and one that drives a single finger through a touch phase and a series of world points, one frame each. The copies have already started to drift. The squirrel tests' version, for example, also adds drag and emotion hubs. Any fix to touch simulation or hint setup has to be repeated file by file. The hare level tests should use one shared definition of these helpers so every level exercises hints and touches the same way.

In the hare tests, the carrot and furcoat scenes rely on two private static helpers. Hints creates a "Help" object with an empty context array, a plain "Bubble" prefab from EngineHost.Prefab, and a target transform pointing at itself. Finger takes a TouchPhase and a params array of points. For each point it converts the point to screen space through Camera.main, sends EngineHost.Touch, steps one frame, and then switches the phase to Moved. The moose tests hold byte-for-byte copies of both. The squirrel tests hold a variant of Hints plus their own Obj, Clip and End helpers. That duplication is what I want gone.

The shared test scaffolding class Game already builds the game manager and GUI, so it is the natural home for these helpers. I am giving it public static Hints, Finger, Put, Actor, Clip, Fired and End. In this file I only need to delete the private Hints and Finger and switch every call site to Game.Hints() and Game.Finger(...). These are the calls in CarrotScene, in Pull, in the watering and dragging sequence, and in the Furcoat setup. The Hare and Bed helpers are specific to this level, so they stay local.

I could have put the helpers in a common base test class instead of in Game. However, the test classes already derive from HostTest and already reach into Game for Start, Play and Child. Putting the helpers there keeps a single entry point and avoids reshaping the class hierarchy.

Game.Finger has the same body as the local copy, so touch behaviour in the carrot pulls and the watering-can drag does not change. Game.Hints is the part I need to check carefully. Called with no names, it still yields an empty context array, because Select over an empty params array gives an empty array, and the target transform is still the Help object itself. The bubble prefab is no longer bare, though. It now carries an Animator, a TouchDispatcher and a BubleController, with the controller's touch and context fields wired. The old blank prefab probably worked only because the carrot and furcoat scenes never instantiated a bubble in a way that touched those components. With a real BubleController present, a hint that does show up could now run its own logic. I still need to check whether anything in these scenes triggers a hint during the asserted window and whether that changes any animator state the tests assert.

Another question is whether any scene depended on hubs that a Hints helper used to create. The squirrel variant added DragEvent and EmotionsEvent, and its callers now add those themselves after Game.Hints(). The hare version never created them: CarrotScene supplies its own DragEvent on the "Carrots" object. So nothing moves over for this file. The furcoat setup needs a look to confirm it does not expect an emotions hub from Help.

The existing carrot and furcoat tests are the check. They should still pass unchanged, which pins down that Game.Finger reproduces the old frame-per-point touch stream. The drag value of 0.6 on Carrot1, the ground renderer toggling, and the carrot snapping back to Bed(0) all depend on that. They also pin down that the richer bubble from Game.Hints does not disturb the hare and carrot animator booleans these tests assert. If something breaks, the bubble prefab's new components are the first thing to suspect.